The face-splitting code in the shape tools uses the local names `ointa` and `ointb` for vertex indices. These look like typos of "pointA" and "pointB". They appear in the fan-walking loop, in the row-building loop that fills `list1` and `list2`, and in the fallback that splits a triangle along one already-split edge. The odd spelling makes this geometry code harder to read and search, and it invites confusion during review. The names should read clearly as the vertex points they hold. Behaviour and output must stay exactly the same.

The splitter holds vertex indices in locals named `ointa` and `ointb`. In the fan walk, `ointa` is the third index of the current face, `theGroup.indiceArray[i + 2]`. The loop then looks for a later face whose second index `p2` equals it. In the row builder, `ointa` is set in one of three ways. It is `start1` when k is 0 and `start2` when k equals `lenIndex`. Otherwise it comes from `getSplitPoint` (when j equals `numIntervals`) or from `addSplitPoint`. It is then stored into `list2[k]` or `list1[k]`, fed to `addFace`, and, when `flag1` is set, used to mark `verticeTypes` as `kUSED` unless that entry is a `kCORNER`. In the single-split-edge fallback, `ointa` starts at an edge endpoint. Each step fetches `ointb` from `getSplitPoint`, emits a face with the opposite vertex, and then advances `ointa` to `ointb`.

The only thing wrong is the names. They read like "point" with the first letter lost, and nothing in the code gives the spelling any other meaning. The same cleanup is happening elsewhere in the project: `ugly` becomes `skipSpherize`, `strde` becomes `newStride`, `shd` becomes `shadowMatIndex`. So this is one part of a naming pass, not a change in behaviour.

I will go with `pointA` and `pointB`. They keep the A/B pairing that shows how the fallback loop advances along the split edge, and they are the obvious reading of the current spelling. A more descriptive name such as `sharedVertex` would suit the fan walk, but in the other blocks the variable means different things. Using one consistent pair across all three places keeps the blocks recognisably parallel. Changing the name from block to block would make them harder to compare.

Each of these variables is a local declared inside its own block: one in the fan loop, one per k iteration in the row loop, and one per branch in the fallback. So renaming them cannot clash with fields or other locals in those scopes. I still need to check that no `pointA` or `pointB` already exists at class level, because a local would then hide it without any warning. The fallback's three branches each declare their own pair, so all three must be renamed so that no reference is left behind. The `verticeTypes` check after the row loop's if/else is easy to miss, because it sits outside the block where the value is stored.

Nothing else in the file should need to change. Comments and other identifiers such as `p1`, `p2`, `p3`, `list1`, `list2` and `skipSplits` stay as they are. If the build succeeds, the compiler has confirmed that no old spelling is still referenced in these scopes. I should also search the file afterwards to be sure no comment still mentions `ointa`.

Renaming locals cannot change the output. Even so, a useful regression test splits a known shape with a fixed interval count and checks the exact face index list and vertex count. One example is the icosahedron-style shape that passes the absolute value of a positive or negative `numIntervals` to `splitFaces`. The test should also cover a face pair where only one edge has been split, so the fallback path runs. That pins down the behaviour for this and any later cleanup.